On an EVNORA task, assigning Grantor fills in WorkerID and assigning Worker fills in GrantorID, so a saved task records the two staff members the wrong way round. Setting each reference, and reading it back, should use its own staff column. This keeps task assignments trustworthy.

Right now the Grantor property carries FKColumnPair(5, "StaffID", "WorkerID"), and its setter writes value.StaffID into WorkerID. Worker carries pair 6 mapped to GrantorID, and its setter writes GrantorID. The attribute and the setter of each property agree with each other, but both point at the column of the other reference. So the two properties look swapped as units. I move pair 5/WorkerID onto Worker and pair 6/GrantorID onto Grantor, and fix each setter to match. I keep the existing numbering rather than renumbering, since other code probably depends on those indices. That code still needs a look.

The rule entities show the same crossing between CurrentActivity and DependActivity, and probably PostActivity as well, so they need the same fix. A test should save two distinct staff members, assign Worker and Grantor, and check that WorkerID and GrantorID hold the right IDs. It should also build a task from raw IDs and confirm that GetWorker and GetGrantor resolve to the right people. Finally it should check the rule activity IDs.